Recording a manual account entry (withdrawal, deposit and similar) has to keep working against the transaction service's current add method. The entry should still post with the same signed amount and "label — note" description, leave the extra optional value empty, and keep honouring cancellation.

Today AccountEntryService.AddAsync turns the kind and amount into a signed ledger amount through LedgerAmount. It builds the description as either the kind's label, or the label followed by " — " and the trimmed note, which is the shape KindOf parses back. It then calls transactions.AddAsync and passes the cancellation token by name as ct: ct. After the posting is saved it rebuilds the entry balances. The transaction service's signature is probably being reworked alongside other ledger edits, so the named ct argument may no longer bind the way this call expects. I will pass the arguments by position instead: an explicit null for the optional slot just before the token, then ct.

I could name the optional parameter instead. But the positional form lines the call up with the current parameter order. I need to check that this slot is genuinely optional and that null means "none" there, not a meaningful value. I also need to check that ct still lands on the cancellation parameter. The RebuildAsync call stays after the save, so balances still include the new row. A test should add an entry with a note and one without, then assert the stored description and the signed amount. Ideally it also confirms that a cancelled token stops the insert.